The test helper that ticks a card's radio buttons fakes a person's click by calling Control's non-public OnMouseClick through reflection inside the UI callback. The fixture already provides a way to raise an event on a named control. The helper should use it, so the tests stay simple and consistent.

Right now Tick wraps everything in one card.Ui call. It fetches the button with card.Get<ButtonBase>. For a RadioButton it sets Checked and then looks up Control.OnMouseClick with instance/non-public binding flags and invokes it with a left-button MouseEventArgs, because the loss-of-SDI buttons listen to MouseClick. For a CheckBox it only sets Checked. That reflection code is noisy, and it copies what the fixture's Raise(button, "OnMouseClick", args) probably already does for any named control.

So I'll fetch the button outside the UI callback and keep only the Checked assignment inside card.Ui. Then I'll call card.Raise with the same MouseEventArgs (left, 1, 4, 4, 0). I'm assuming Raise marshals onto the UI thread itself, which I still need to check, because otherwise this call is no longer on that thread. I also need to confirm Get is fine to call off the UI thread. The order stays the same: Checked first, then the click. The CheckBox path is unchanged apart from being wrapped on its own. The existing tests that tick loss-of-SDI radio buttons should keep passing, which shows the click still reaches the MouseClick handlers.